After a generation run, the model saved in the tracking manifest no longer matches the model the plan was made from. When that model is read back from the document and planned again, it reports changes even though nothing was edited. This happens at least when purlins sit over the rafters. The saved source model should be exactly what the user asked for, so a re-plan with no edits shows everything as unchanged.

At the end of a successful run, IncrementalGenerationService serializes prepared.Snapshot into manifest.SourceSnapshot. By then the phases have run through RevitFuncs, which was built from that same snapshot object. At least one phase (RafterPacking) mutates the model in place, so what gets saved is the post-generation model, not the input the plan was built from. Restoring it with DeserializeSnapshot and calling Plan then produces spurious changes.

The simplest fix is to serialize the snapshot before RevitFuncs is constructed and any phase runs, and then store that string in the manifest. A deep copy of the model handed to the generator would also work. But the serialized form is exactly what we persist, so taking it up front costs nothing extra and avoids copying a model graph whose cloning behaviour I'd have to check. The test should generate with Purlins.IsBetRafters false, restore the snapshot from RevitTrackingStore, and assert that every planned change is Unchanged.